When a diagram bar item's Caption or Description changes, its supertip and shortcut text should follow the new text, unless the user has customized the supertip. Right now the behavior is inverted. Default supertips stay stale, and customized ones get overwritten, so user customizations are lost.

In both the Caption and Description setters, the code first assigns the new value to the base property. Only then does it call SuperTipHasDefaultContent(), and it rebuilds through UpdateSuperTipAndShortCut() when that check returns false. That is backwards on two counts. The comment says a supertip that still matches the defaults should be rebuilt, but the negation does the opposite. The check also runs after the text has changed, so a default supertip probably no longer matches the new default content. It then looks "customized", and the inverted test hides that mismatch. The fix is to capture whether the supertip is default before assigning, and rebuild only when it was. Flipping the negation alone would not work, because the check runs after the value has already moved.

Caption has an extra step: UpdateItemCaption() runs between the assignment and the rebuild. Capturing the flag before base.Caption is set keeps that step out of the decision too. I still need to look at what SuperTipHasDefaultContent actually compares, since the check seems to depend on the current text. Tests should cover several cases. Changing the caption or description with a default supertip should update the supertip text. Doing the same with a customized supertip should leave it untouched. Setting the caption during loading should also store the value in defaultDesignTimeCaptionValue.